In the loop that reads task links from the published project, the loop variable is named `task2`, even though each item is a `PublishedTaskLink` and not a task. Readers easily confuse it with the nearby `t` and `st` task variables. The variable should have a name that says it is a link. Behaviour must not change.

The loop over `mpp.TaskLinks` calls its element `task2`. That name suggests a second task. In fact the loop loads the link's `Start` and `End` with one `ExecuteQuery` each. It then looks both ends up in `TaskByUID` to get `t` and `st`, and casts `DependencyType` to an int for `dependency`. With `t`, `st` and `task2` all in the same few lines, it is hard to tell which variables are tasks and which is the link. I am renaming the variable to `link`, which matches its type and the surrounding comments, which already talk about "each link".

The rename is purely mechanical. It covers every use in the loop body: the Context loads and executes, the Start/End id lookups, and the dependency cast. I am not changing the two round trips per link or the unguarded null results from `TaskByUID`; the existing comment already documents that. I should check that no other variable named `link` is in scope in the enclosing method, or the rename will not compile. There is no behaviour to test here beyond the project still building and link import giving the same predecessor and successor relations as before.